A particle system that uses a ChildEmitter modifier cannot survive a save and load through XML. After loading, the child emitter no longer knows its event type or which particle system it should spawn into. So when parent particles die, nothing is emitted. A loaded effect should behave like the original. Once it is submitted to a scene that already holds the named child system, each dying parent particle should emit into that child at the parent's position.

Right now ChildEmitter's GetObjectData and SetObjectData are empty. A ChildEmitter rebuilt from XML comes back with no ParticleSystem reference and a default eventType, and CreateContexts has nothing to work with. I can't serialize the ParticleSystem reference itself, because it is a separate object owned by the manager. What I can do is record its name in the constructor and serialize that name along with the EventType. Then, when the owning system is submitted, ParticleSystem's submit path already loops over emitters and calls LoadContent. There I can walk each emitter's Modifiers for ChildEmitters and ask the manager to Find the system by name. That lookup should only happen when particleSystem is null, so that emitters built in code keep their direct reference. After resolving, it calls CreateContexts again. An edge case is a child system that hasn't been submitted yet when the parent is; Find probably returns null then, and that still needs a look.

The test should stay single-threaded so that a fault fails the frame. It submits the child, then saves and loads a parent whose burst particles have a short lifetime, and submits the loaded parent. It emits at a translated world matrix and runs a few frames. Then it asserts that the child draws two particles and that the first vertex sits at the parent's translation.